In DeviceFactory, the field and constructor parameter that hold the DeviceDataReaderFactory have a redundant, confusing name, readerDeviceDataReaderFactory. Rename them to something short and clear so the class reads cleanly. Behaviour should stay exactly the same.

DeviceFactory takes a logger factory, a DeviceDataReaderFactory and an ISerialPortFactory. It stores each one and uses them to build a new Device when Create is called with a port name. The reader factory's field is _readerDeviceDataReaderFactory and its parameter is readerDeviceDataReaderFactory. Both names repeat the type name after a "reader" prefix, so they are long and awkward. I want them renamed to _readerFactory and readerFactory. That fits the short names beside them, _loggerFactory and _serialPortFactory.

This is a rename only. The parameter order and types stay the same, and Create still builds Device from the serial port, the invoked logger and the reader factory, so every call site keeps working. A caller that passes this argument by name would break. I probably need to check for one, but calls through dependency injection are positional or by type, so they should be fine. No new test is needed beyond the existing ones still passing. At most, a test can check that Create hands the same reader factory instance to Device.